The DNP map tests and the IEC map tests each carry their own copy of the same test helpers: getting a tab's drag-move view and its grid, building a throwaway wait-progress dialog, filling a map editor with the first N points per tab, making a temp file name, and saving a map to bytes. The copies differ only in the map editor type and the file extension. Any fix to one copy has to be repeated by hand in the other. I want one shared home for these helpers, with both test classes using it, and every existing test behaving exactly as it does now.

Today both test classes define the same private static helpers. Tab digs into MainView.ChildGetView(), casts it to a TabControl and returns the first control of the chosen page as an IDragMove. Grid finds the single DataGridView under that control. Dlg builds a WaitProgressForm with no owner and a do-nothing action. Filled creates a new MainView and calls MoveLbx2Dgv(0, -1) as many times as the counts say for each tab. Temp makes a random file name in the temp folder. Saved writes the map to a temp file, asserts an empty error string, reads the bytes back and deletes the file. The only differences are that each class uses its own MainView and that Saved uses ".dnp" in one class and ".iec" in the other.

I will move these helpers into one internal static class in the test project, MapViews. To serve both editors, the helpers need a common type that offers ChildGetView and SaveToFile. IOfflineForm looks like the right contract. Tab, Grid and Saved take an IOfflineForm, and Saved also takes the extension. Filled becomes generic, Filled<T> with T : IOfflineForm, new(), so it can build whichever MainView the caller names. I still need to check that both MainView classes implement IOfflineForm, that the interface declares ChildGetView and SaveToFile with these signatures, and that both have a parameterless constructor. If either falls short, the generic helper will not compile for that editor.

I could also use a shared abstract base test class, or a generic base parameterised on the view type. A static helper class is simpler. It does not tie xunit test classes into an inheritance chain, and it reads the same from either class. In each test class I keep thin one-line wrappers for Tab, Grid, Filled and Saved. These are the helpers bound to that class's MainView or extension, and the wrappers let the test bodies, which call them constantly, stay exactly as they are. Temp and Dlg depend on nothing per class, so I drop the local copies and call MapViews.Temp and MapViews.Dlg directly at their few call sites.

There are some details to watch. The shared Saved calls Assert.Equal, so the new file needs the Xunit using, plus System.IO, System.Linq, System.Windows.Forms, and the namespaces for IDragMove, IOfflineForm and WaitProgressForm. In the test classes, System.IO is still needed for File, and the Windows Forms and LINQ usings are probably still used by Grid's return type and the BiFields projections. I will leave them rather than guess. Filled with an empty counts array must still just return a fresh view. The generic loop preserves that. It also preserves the tab-by-tab order that the counts depend on.

The IEC test class gets the same treatment, including the ".iec" wrapper for Saved and MapViews.Temp/Dlg at its call sites for save, load, version rejection and device round trip. Nothing in production code changes.

No new tests are needed. The proof is that the existing suites pass unchanged. The DNP round trip must still write a file starting "NORRENO-DnpMapV2" and reload it byte-for-byte. The V1 upgrade, the device send/load round trip and the empty Analog Output refusal must all still pass. The Excel export must still produce the five named sheets. The IEC suite must likewise keep its "NORRENO-IECV1" header check and its "Load from file failed." rejection of a modified version byte.